The volume-comparison user control does not build as a working control. The top bar it relies on (Prev/Next day buttons with the day label, the "Exclude DW" checkbox, and the filter boxes for AvgVal5, %CMPR, %BuyVol, %SellVol and %Chg with its >=/<= choice and a Go button) is never created. The grid styling hooks (fonts, colours, column widths, number formats) do nothing. Hovering a cell gives no tooltip, and the list of trading days is never requested. The control needs its full UI and styling back, and the day list must load on start, so users can browse days and filter.

Right now the control refers to a set of controls it never builds. LoadControl sets chbExcludeDW.Checked, then calls SetPermission, DisableAdvanceMode, GetWebService and SetToolTipText, and the drawing code works through PictureBox1. Those controls, the tool strips and the filter text boxes are probably not declared or constructed anywhere in the class, and neither are the grid styling routines the rest of the control calls. I need to check the other partial files to confirm this. Either way the control cannot show its top menu or draw its grids the way the properties ask.

The first piece is InitializeComponent. I will declare every control as a field and build the layout by hand. PictureBox1 fills the control, and its mouse, paint and resize handlers are wired there. ToolTip1 starts inactive and only turns on over a cell. Timer1 gets its Tick handler. The top panel is docked Top at 26 pixels. Docked controls are laid out in reverse order of adding, so I add pnltsTopMenu first, then chbExcludeDW, then tsDay. That puts tsDay at the far left, the checkbox next to it, and the filter strip filling the rest. For the same reason PictureBox1 is added before pnlTopMenu, so the menu takes the top edge and the picture fills what is left.

The five filter text boxes share handlers: tstxt_KeyDown, tstxtAvgVal5_KeyPress and tstxtAvgVal5_Click. Each also gets a minimum width of 50. I loop over them so all five are wired the same way and none is missed. The %Chg comparison is a drop-down list, not a free combo, so only ">=" and "<=" can be chosen. SetToolStripComboBox fills that list, defaults PChgSymbol to ">=" when it is empty, and only then sets SelectedItem. Setting the symbol first is the edge case here: tscmbPChg_SelectedIndexChanged probably compares against PChgSymbol, and the initial selection must not fire a request during load.

The styling routines have to handle both layouts. LoadControl creates either one vertical grid or a left/right pair. GetGrids returns only the grids that are not null, and SetFontSize, SetFontName, SetGridColor, SetBgColor and SetarrTextCol loop over that result. One body then serves both layouts and never touches a grid that does not exist. I prefer this to separate branches on m_CompareAvgType in every setter. In SetarrTextCol, No and Symbol are the left-aligned text columns. SetMinColumnWidth fixes nine widths, with index 0 set to 0. SetFormatString gives thousands separators to the volumes and two decimals to %CMPR, Last and Chg/%Chg, which AddDatatoGrid and WriteChgPChgColumn already read from arrFormatString. SetToolStripColor covers pnlTopMenu, tsDay and tsTopMenu. The render mode is switched to System, probably so the chosen back colours show instead of the professional gradient.

Two behaviour gaps close in LoadControl. The grids' MouseOver and MouseLeave events are subscribed when each grid is created, for all three grids. Without that the tooltip handlers never run. Get5Day is also called before GetWebService, so the day list is requested once on load. FlagGetDay is there to mark that request. The handlers themselves, such as oGridVertical_MouseOver, tsbtnPrev_Click and ToolStripSeparator1_Click, must exist with matching signatures. I need to confirm that in the other partial files, along with the fields m_FontSize, m_TextBoxBgColor and the other colour and font fields, and that arrFormatString is allocated before SetFormatString writes into it.

A test should load the control in both layouts. In each case the right grids should exist and carry the mouse handlers, and the colour and font setters should not raise errors through SendErrorMsg. After load the combo should hold exactly the two symbols with ">=" selected when nothing was set, and no web request should come from that selection. The top bar should dock tsDay at the left edge. Each text box should have the text-box colours and handle Enter through the shared key handler.